The preview code in the NS2024 WinApp is hard to read because of leftover local names that say nothing about what they hold. In this shared helper class, the ShowDetailData overloads copy the target table into a pointless alias called tabPolozky and name each detail row "tab". The integer reader calls its parsed value "dt", as if it were a date. SaveAsExcel takes a parameter called gridGridView. I want these names cleaned up so the code says what it works with. Behaviour must not change at all, including the differing clear order of the two ShowDetailData overloads.

This is a naming cleanup, and it matches what I am doing in the other preview controls: tiDT and ti become transferFileTable and souborRow or staraVerzeRow, krizoveOdkazyVolne becomes krizoveOdkazy, and the user list loop gets real names. In this class several locals have names that mislead or add nothing, and I want them to describe their contents without any change to what runs.

In the integer-reading method, the out variable for Int32.TryParse is called dt. That reads as a date or a DataTable, but it is the parsed number. I'll call it cislo, which fits the Czech naming already used for domain terms here. The TryParse call stays as it is, so text that is not an integer, or that overflows Int32, still leaves the return value null, as the existing comment says.

Both ShowDetailData overloads declare var tabPolozky = trg and then use only the alias. The alias adds an indirection and hides that the method writes straight into the caller's PolozkyDataTable. I'll drop it and use trg directly. The per-item row is called tab, which suggests a table when it is really a PolozkyRow, so it becomes polozka. I have to keep the placement of Clear exactly as it is. The grid overload clears before the rowIndex range check, so an out-of-range index leaves the list empty. The other overload clears only inside the valid-index branch, so a bad index keeps the previous items. Both comments describe that difference, and merging the two orders would change behaviour. I'm leaving them alone.

The string overload of GetValueAttribute stores its result in a temporary retValue and then returns it, and there is a stray trailing space. I'll return the call directly. The node can still be null when the XPath finds nothing, and that goes on to the attribute-name overload just as before. How that overload treats null does not change.

SaveAsExcel takes gridGridView, which repeats itself. I'll rename it to grid. It is a parameter of a public static method, so callers that pass it by name would break. Callers probably pass it by position, but I should search the solution for named arguments before I settle on the name. The loop over grid.Columns that builds headers and selectedCol together, skipping columns whose DataPropertyName starts with "_", stays the same.

None of this changes logic, so the existing behaviour is what a test should lock down. The integer reader should return null for non-numeric or overflowing text and the value otherwise. ShowDetailData from a grid should clear the target even when the index is out of range. The DataTable overload should keep earlier items when the index is invalid. Both overloads should skip null or DBNull cells and use the column header as the item name. SaveAsExcel should still export the same columns in the same order. I also need to make sure the solution compiles, since other files are being renamed at the same time, for example AddUzivatelByXmlNode.